The datastore browsing service no longer builds against the public ViCore types. It refers to item-type and disk-type values that the DatastoreItemType and DiskType enums do not define, such as VmDisk, IsoImage, VmNRam, Unknown, Undefined, Raw and PreAllocated. A few type names it uses also resolve ambiguously. It should compile again and report datastore items and disk backings using the value names users actually see on the public enums. Scripts that filter or compare on ItemType, or on a disk's type, must get consistent values that match the public type definitions.

This service turns datastore search requests into Vim file queries and turns the results back into DatastoreItemInterop objects. The filter-building switch maps each requested DatastoreItemType to a query class: FloppyImageFileQuery, IsoImageFileQuery, VmDiskFileQuery and the others. The result loop does the reverse. It starts each item at a default type, then narrows that type by checking which FileInfo subclass the item is. The disk-detail path calls ExecuteDatastoreSearch with a VmDisk filter. GetVirtualDiskModeFromApiType maps backing-info class names to DiskType values.

All of this uses member names that the public enums probably no longer carry. DatastoreItemType seems to name its members after the file kind with a "File" suffix: FloppyImageFile, IsoImageFile, VmDiskFile, VmSnapshotFile, VmNvramFile, VmLogFile and VmConfigFile. Folder keeps its name. There is no Unknown member; the catch-all for a plain file is File. DiskType uses Unknown rather than Undefined, RawVirtual rather than Raw, and Flat rather than PreAllocated. The VmServiceImpl code that creates disks already passes DiskType.Flat, which supports that reading. I am renaming every reference here rather than adding the old names back into the enums as duplicate values. The enums are user-facing, and two names for one value would show up in tab completion and in output and confuse comparisons. One set of names, used everywhere, is cleaner.

The mapping itself stays the same; only the names change. RawDiskVer2 backing becomes RawVirtual. Both FlatVer1 and FlatVer2 become Flat. An unrecognised string falls back to Unknown. The classification default is worth a second thought. A FileInfo that matches none of the subclasses used to be tagged Unknown, and now it becomes File. That is more accurate: the search found it as an ordinary file, not as something unclassifiable. The duplicate-path rule still needs care. When the same path comes back from both the disk query and a generic query, the existing VmDiskFile entry has to win so that the disk details are kept. That comparison and the later `type == VmDiskFile && info is VmDiskFileInfo` branch both need the new name, or the swap logic silently stops matching.

The file also needs aliases for TaskInterop, VIObjectInterop and VimClient. The EvteTo.Vim namespace and the ViCore interop namespaces probably both expose types with these short names, so without an explicit alias the compiler reports an ambiguity. Aliasing to the ViCore types matches what the sibling VmServiceImpl files are doing with their own aliases.

Other code must agree with these names. VmServiceImpl checks for an existing disk by comparing ItemType against FlatDisk, and that check has to use VmDiskFile. The HA and DRS defaults there move to AsSpecifiedByCluster. The CreateDiskSpec call uses the current parameter names. Anything else that switches on DatastoreItemType or DiskType still needs a look, because a stale member name is a compile error there too.

A test should pin down the FileInfo-subclass-to-ItemType mapping for every kind, including a bare FileInfo coming out as File. It should check that requesting VmDiskFile adds a VmDiskFileQuery to the search spec. It should check that when a generic result and a disk result share a path, the item stays VmDiskFile and keeps its thin and capacity details. Finally, each backing-info string should map to the expected DiskType: RawVirtual for RawDiskVer2, Flat for both flat versions, and Unknown for anything unrecognised.